The Unicorn event tests no longer compile against the current core API. The Perception values have been renamed, and a successful gemstone gift now counts as a favourable outcome. The tests should also handle the event and inventory item through their interfaces, as the other event test fixtures now do. That way they keep checking Unicorn's type and its gift result against the real contracts.

The Unicorn tests still assert `Perception.Good` for the gift outcome. The core enum now describes outcomes as Favourable, Adverse and Neutral, and the sibling fixtures (BanditAmbush, ArmedGuardsStopCaravan, ScoundrelsSteal) are being moved onto those names. A Unicorn handing the caravan gemstones is clearly favourable, so I switch that assertion to `Perception.Favourable`. The rest of the outcome checks stay as they are: only one gemstone item exists, so exactly one inventory entry is touched.

Besides the enum, I type the locals as `IEvent` and `IInventoryItem` instead of `var`, in both `TypeCheck` and the helper that builds the event. The other fixtures do the same. The helper now returns the interface directly, and `TypeCheck` reads `Type` through `IEvent`, which is how callers see an event. The inventory item goes into an array whose `Good` feeds the `Economy` constructor and whose items feed `TradingCaravan`. With the item typed as `IInventoryItem`, that array is built from the interface type, which those constructors probably expect now. I still need to confirm that `TradingCaravan`'s parameter is named and typed to match, because a sibling test passes it by the name `inventory`. The tests should pin down two things: `TypeCheck` still reports `EventType.Unicorn`, and the gift outcome's perception is `Favourable`.